Each of the three road sections in this scene gets its own "Road" material, even though all three use the same name and colour. The road should share one material across its sections. That avoids needless duplicate material instances and keeps the road's look in one place.

Right now the road array is built with a Select over indices 0, 1 and 2. Inside that lambda, a fresh Material named "Road" with colour Colours[9] is created for each call to Model. So three identical materials come into being, one per section. They are never meant to differ, since every section is the same asphalt strip at x 0 and y -0.5, offset only along z.

The fix is to create the material once before the Select and pass that single instance into every Model call. A per-index material would be the other option the lambda invites, but it serves no purpose here. I assume Model only assigns the material it receives and does not change it per object. That still needs a look, because if Model tweaks the material, sharing it would now affect all three sections. The BoxCollider and MapMoving setup that follows does not depend on the material. To test this, check that all three road sections end up on the same material instance and still render with Colours[9].